Closing the print manager while photos are still downloading doesn't stop the background download. It keeps fetching and saving every remaining photo of the order. Each downloaded photo also leaves its web response open, so connections pile up and later downloads can stall. Closing should stop the download before the next photo starts. Each photo's connection should be released once the photo has been fetched and saved. Nothing else about which photos are saved, or where, should change.

Today the worker loops over order.OrderItems and never looks at worker.CancellationPending, so a cancel request from closing is ignored until every item is done. I'll check the flag at the top of each item and, when it is set, set e.Cancel and return. The photo already in progress then finishes, which is simpler than interrupting a half-written file. I still need to confirm that the close path really calls CancelAsync and that the worker supports cancellation. The RunWorkerCompleted handler must also treat a cancelled result as normal.

getUrlImage1 returns Image.FromStream over the live response stream and never disposes the HttpWebResponse. GDI+ needs its source stream for as long as the image lives, so I can't simply wrap the response in a using. Instead I copy the body into a MemoryStream and build the image from that, then close the response and its stream. The MemoryStream stays open for the image's lifetime, the same pattern the file loader elsewhere already uses. The caller then disposes the image after image.Save, so the bitmap is released too. A test should show that closing mid-order leaves the later photos unsaved, and that a run of many photos does not hang on the connection limit.